When a player in a co-op session opens the game's in-world menu (settings, recovery, confirm quit), the game freezes the world's clock. In a session the world should keep running for everyone else. Opening the menu should no longer stop time while a session is connected.

The plugin's Awake sets up the logger and config, then creates the host GameObject. It installs no Harmony patches here, so StartMenu's GameToSettings and SettingsToGame still change Time.timeScale in a session as they do in single-player. I want one Harmony instance, keyed by the plugin Guid, created in Awake right after Cfg is bound. It will serve every later patch. The first part to use it is GameMenuPause.Apply, which patches those two menu switches: it records the time scale before and puts it back after when InSession.

A throw from Apply must not stop the plugin from loading. So I wrap the call in a try/catch and record a "Menu pause" Failed state with PatchHealth. The rest of the mod then still starts. Outside a session, the game's normal pause is untouched. A test should check that opening settings while connected leaves Time.timeScale as it was.